LoginPage and MenuPage are built by hand in several places, and each place fetches the same four services and passes them in constructor order. Adding or reordering a page dependency means editing every call site. Pages should get their dependencies from the app's service container, with the shared singleton services kept.

Right now the App constructor looks up SettingsService, SQLiteService, UserService and ApiService from IPlatformApplication.Current.Services and news up LoginPage with them. A comment warns that the page must be created after all four services. Two views repeat the same pattern to rebuild MenuPage before setting it as MainPage inside a NavigationPage. The only real need is the container's singletons, and the container already knows the constructors. So I resolve LoginPage and MenuPage directly with GetRequiredService instead of adding a factory helper that would duplicate the same wiring.

This only works if both pages are registered in MauiProgram, and that still needs a look. They should probably be transient. Each navigation back to the menu wraps the page in a new NavigationPage, and reusing one page instance there is likely a problem. An unregistered page now throws at resolution. In one of the views that happens inside the existing try/catch. A test should check that a resolved page holds the same singleton services and that two MenuPage resolutions return distinct instances.